On the Sales plan vs actual dashboard page, clicking Import does not bring the plan's QuickBooks actuals into the page as a user expects. Import should run against the currently open plan, and afterwards the page's monthly Actuals chart should redraw to show the imported sales.

Today ButtonImport_Click uses whatever Importer field the dashboard was given earlier. It sets the importer's TargetDocument to this dashboard's Document and calls Go with ImportKey, and nothing redraws the chart afterwards. If that importer was handed over before the plan was open, its options are probably bound to no plan or to the wrong one. Even when the import works, the chart keeps its old figures. I'll give the dashboard a Product field of type IProduct and read Product.Importer at the click, when the plan is already open. I won't try to refresh the stored Importer at some earlier point. The click still sets TargetDocument before Go, and RefreshChart follows Go.

Whoever creates Dashboard_PAV now has to set Product, and I need to check those places. Otherwise Product is Nothing and the click fails. I should also confirm whether Go blocks while the wizard runs, because RefreshChart has to run after the import has finished. A test should start the program and open the Dashboard. It then picks the Actual option and clicks Import against a QuickBooks company file, steps through the wizard, and checks that the chart shows the imported sales.